The date boxes on this settings form hand back their YYYYMMDD value in a form that every caller has to cast to int before storing it in the query row (GattDT, HotDT, Hot2DT). The date control should expose that value directly as a whole-number date, so callers can assign it as-is and no silent conversion sits at each call site.

When saving the form into _qcrow, the code reads ddbGattDt, ddbHotDt and ddbHot2Dt through IntDateYYYYMMDD and wraps each read in an (int) cast before assigning GattDT, HotDT and Hot2DT. The cast probably means the property is declared with some other type, which forces every consumer to convert and could quietly narrow or truncate a value. A YYYYMMDD date such as 20240131 always fits in an int, so the property can return int outright. I am changing its declared type in the date control and then dropping the casts here. Keeping the casts would still compile, but they would be redundant and would hide a future type mismatch instead of surfacing it at compile time.

Other code still needs a look. Any other place that reads IntDateYYYYMMDD, or that assigns to it if it has a setter, has to agree with the new type. I also need to check what the control returns when no date is chosen, so that whatever value it uses for "empty" keeps its meaning as an int and still matches what the row columns expect. A test should set each of the three date boxes to a known date, save, and check that GattDT, HotDT and Hot2DT hold exactly that YYYYMMDD integer. It should also cover the unset-date case.